The stat icon code for the Crimson "Hivemind" count is hard to read. It builds the icon through deeply nested static extension calls with stray `null` arguments. It also uses a throwaway `flag` local for a simple null-and-tribe check. Please tidy it so it reads like normal hand-written C#. Behaviour must stay the same: same icon, pixel icon, description, Part 1 availability and counting.

Right now the `crimsonCount` loop puts `cardSlot.Card != null && cardSlot.Card.Info.IsOfTribe(Plugin.Crimson_Tribe)` into a `flag` bool and then branches on it. I can test the condition directly in the `if`. The short-circuit order stays the same, so an empty slot still never touches `Card.Info`. In `AddSpecialStatIcons` the `StatIconInfo` comes from `AbilityExtensions.SetDefaultPart1Ability(SetPixelIcon(SetIcon(StatIconManager.New(...), ..., null), ..., null))`. Read inside-out, that is New → SetIcon → SetPixelIcon → SetDefaultPart1Ability. I'll rewrite it as a fluent chain in that same order. I'm dropping the explicit `null` arguments on the assumption that they match the optional parameter defaults. I should confirm that against the API signatures before relying on it.

The `appliesToAttack`/`appliesToHealth` assignments and the later Add call with the same plugin id stay as they are. Sibling files get the same cleanup: the flag locals in the particle `ManagedFixedUpdate` methods, `(float)-0.1` literals, and redundant casts. To check the result, the icon should still register with both textures, and the attack value should still equal the number of Crimson-tribe cards in the slots it counts.